When OK on the console properties dialog runs into an unexpected error, such as a hand-edited Settings.xml leaving a console with no address, the error is swallowed. The dialog then closes as if OK succeeded. The error should instead be shown, and the dialog should stay open with nothing saved, so the user isn't misled.

In the OK handler of the console properties dialog, the catch-all block only calls Debug.Assert with the exception text. Control then falls through to setting DialogResult to OK and closing. So any unusual failure, for example the duplicate check tripping over a console whose address is null, dismisses the dialog silently as a success. I'll have that catch show the exception in a message box and return before DialogResult is set, the same way the declined-confirmation branch returns to keep the dialog open. Nearby, the restore path calls m_OriginalConsoleURI.ToString(), which probably throws for a new console or one with no address, so it should fall back to an empty string.

The test opens the new-console dialog with two local consoles configured, one with a null address, and fills in a name and URL. It then presses OK and expects exactly one message box. It also checks that the dialog is still visible, cancels, and verifies the console list still has two entries. Collecting message boxes needs the reflection test helper MessageBoxesOf, so I'm making it internal.